The mock station builders in the backdoor mocked-data code each put the new StationEntity into a local `model` variable and return it on the next line. The variable does nothing and adds noise to every sample. Clean these builders up so they return the entity directly, and keep the mock data exactly as it is.

Right now each sample builder, such as BuildSampleData2 and the first sample above it, declares `var model = new StationEntity() { ... }` with a large object initializer. After the initializer closes it ends with `return model;`. The local is never read or changed in between, so it is a redundant step. The fault-station builders ProblemNonReset, ProblemFirmwareUpdate and the reset mock follow the same pattern. I will change them all together so the mocked-data classes stay consistent, and some other files probably need the same treatment too.

The plan is to return the initializer expression directly and drop the trailing return. I won't bother with an expression-bodied member because the explanatory comments about DeviceId, DeviceAddress and CourantCharge sit inside the method body, and I want them kept. Field values stay as they are, including the null DeviceId in the first sample and the Guid.NewGuid() ids elsewhere. A test should check that each builder still returns an entity with the same DeviceName and the same consumption values, and that DeviceId stays null for the first sample and differs between two calls for the others.